The sequencer helper class no longer builds against the reorganised Renteria library. It still refers to the option-support types under the old Autolab namespace, formats timestamps in Dump in a way that no longer resolves, and looks up the overall graphical settings through a name that is now unclear. It should compile again with no change in behaviour, because the sequencer depends on it.

Three spots break. The check for commands with options casts to Autolab.IOptionSupport and searches for Autolab.Options.HOption. Those types now live under Renteria, so I only retarget the names. The null guards on optionSupport, its Options and each option's CommandParameters13 stay as they are. Dump calls ToMillisecondsTime as an extension on c.TimeStamp, which probably no longer binds as an extension from this file. I will call EcoConvert.ToMillisecondsTime(c.TimeStamp) directly. The format string and its arguments stay the same, so the dump text should not change. In the merged-table builder, Settings.Settings.GraphicalSettingsOverall probably no longer resolves to the intended class because of a name clash, so I qualify it as Overall.Settings.Settings.

A wider refactor is not needed. The goal is to restore the build without changing behaviour. Related files, such as the repeat command, move to CommandParameters13 in the same pass, and other callers still need a look.

Tests should pin three things. An HOption parameter must still count as a referencing parameter. Dump output must keep the same line format and millisecond timestamp. The merged table must still end with the overall graphical settings.